The select-all test for the score grids also toggles the lesson grid's select-all box and checks its rows. The lesson grid now belongs with the other student and course lists, whose loaders should bind rows already ticked. This test should cover the score grids only.

Right now SelectAllBoxesTickEveryScoreGridAndTheLessonGrid opens the main form and toggles the shared "all" box, checking that every score grid's marks follow it. It then adds two rows to updCujkY4w, enables it, flips yOFCch378i on and off, and asserts the marks follow. So the lesson pair is checked here, outside the other list grids. The other test now treats yOFCch378i and updCujkY4w like the source, guidance and course pairs. It calls LessonSelectAll_CheckedChanged on freshly added rows and expects them ticked, matching how each loader ticks what it binds.

Keeping the lesson steps here would test the same box twice under different assumptions. So I drop them and rename the test to SelectAllBoxTicksEveryScoreGrid. The score-grid assertions for on and off stay as they are. The cleanup with scores.TabPages.Clear and form.Hide also stays, so later tests start clean.